The remoting proxies for the Max value types (color, alpha color, Point3, Point4 and others) accept interface-typed arguments but then reach the native object through runtime casts to IImplementable. An argument that does not implement it fails deep inside the proxy with a NullReferenceException or InvalidCastException, far from the caller. The proxies should rely on the value interfaces themselves exposing `Implementation`, so that the compiler enforces the requirement and the unwrap code needs no casts. Behaviour for real proxies, and for null arguments, should stay as it is.

Today the color proxy unwraps in three places, each through a cast to IImplementable. The `Implementation` property casts its inner `impl` before reading that object's `Implementation`. `Equals` casts `other` and also casts the result to `Object`. Every operator-style forwarder (DecreaseBy, IncreaseBy, MultiplyBy, Subtract, Add, Divide, Multiply, OperatorEquals, OperatorNotEquals) uses `(param0 as IImplementable).Implementation` and then casts the result to `Autodesk.Max.IColor`. The comment above DecreaseBy explains the weakness: an argument that is not IImplementable turns the `as` into null, and the member access then throws NullReferenceException. The alpha color, Point3 and Point4 proxies follow the same pattern, some with a hard cast that throws InvalidCastException instead.

The root cause is that the value interfaces and IImplementable are separate contracts, tied together only by convention. The proxies count on every IColor or IPoint3 that reaches them also being IImplementable, but the type system does not know this. The other interface changes are probably going to make these value interfaces carry `Implementation` themselves, most likely by inheriting IImplementable, so that `impl.Implementation`, `other.Implementation` and `param0.Implementation` resolve statically. I need to confirm that the interface declarations really do this and that no interface declares its own `Implementation` member in a way that makes the access ambiguous.

I could keep the casts and only replace `as` with a checked cast, or add explicit type tests that throw a clearer exception. That would still leave the contract unchecked at compile time and would repeat the check in every forwarder. Making the interface carry the member removes the failure mode outright and makes each call site shorter. So in this file I drop the casts and read `Implementation` directly on `impl`, `other` and the parameters. I keep the downcast of the returned `object` to `Autodesk.Max.IColor`, because `Implementation` is still typed as `object`.

Some details need care. In `Equals`, the old `(Object)` cast chose the `object` overload of `Equals`. Since `other.Implementation` is already `object`, that same overload is picked. In the conditional expressions I can write a bare `null` in the true branch, because C# takes the type from the cast in the false branch, so null arguments still reach the native call as null. Unwrapping through `impl.Implementation` still returns the innermost object when a proxy wraps another proxy, which the doc comment promises. The NativePointer path still casts `Implementation` to INativeObject, and I leave that alone.

The same rewrite is going into the alpha color, Point3 and Point4 proxies, and probably into the other proxies built the same way. I should search the whole project for remaining `(IImplementable)` and `as IImplementable` casts on these parameters so that none is missed. Any type outside the proxies that implements one of these value interfaces must now also provide `Implementation`, so those implementers need a look. The comments that still describe the `as`-cast or InvalidCast failure no longer match the code and need a look too.

Tests should check these cases. Wrapping a proxy inside another proxy still reports the innermost object through `Implementation`. Two proxies around the same native color compare equal, and `Equals` with null returns false. Each forwarder passes null through as null. A non-null proxy argument reaches `Impl` unwrapped, not as the proxy itself.